A forged release should be refused because its signature is invalid, whatever version it claims. Today the refusals test only forges a release that was already the newest. It never forges the older release a server may be serving after a rollback into one that claims to be newer. The signature refusal must be pinned down in that case too, and in the same test run.

Today `RefusesForgedOrIncompleteReleases` publishes version 2 and edits `release.xml`, rewriting `version="2"` to `version="9"` inside the base64 `data`. It expects the "não tem assinatura válida" refusal for "forjada". It then publishes version 2 again, installs it with `Run("anterior")`, publishes version 1, and expects the "versão anterior à instalada" refusal. Republishing version 2 only restores the envelope the forgery overwrote, which is wasteful. It is also the weaker case: the forged release started out as the newest anyway.

I'm reordering the test. First I install version 2, publish version 1 and check the downgrade refusal. Then I forge that same version 1 envelope to claim `version="9"` and expect the signature message. This drops the extra publish. It also shows that a genuine older release, relabelled as newer, is still caught by the signature check. It must not slip past the downgrade check or hit some other path. Whether the client checks the signature before reading the version still needs a look in the related code. The "outros/x.txt" step afterwards republishes version 1, so the damaged envelope does not leak into the later assertions.